In the web-service send routine, the local holding the path where the service's reply is saved is called `temp`. The name hides what the variable is. It should get a name that says it is the reply file's path, so the save-before-read-errors flow is easier to follow.

Today the method validates the signed XML against its schemas and then calls CallWebService. It builds a path from Emissor.Empresa.DiretorioXmlRetorno plus GetXmlName() and ".xml", stores it in a variable named `temp`, and writes the reply there with File.WriteAllText before ReadErrors runs. The comment says this order keeps the reply on disk even when ReadErrors throws. The name `temp` suggests a throwaway file, but this is the saved reply that someone may need to inspect later. I'll rename it `pathRetorno`, which pairs with DiretorioXmlRetorno and matches the path naming used elsewhere. The same readability pass renames unclear locals in the signing, schema-validation and certificate-lookup code.

This is a pure rename inside one method, so behaviour does not change. The path stays the same, and so does the write happening before ReadErrors and ReadReturnedXml. No test needs to change. Existing runs should still leave the reply file in the return directory under the same name.